The analytics helper spells out the full GameAnalytics namespace on every design-event call. This makes the calls noisy and inconsistent with how the file already handles its other SDK dependencies. The calls should read cleanly through a namespace import, with no change to which events are sent or what they are named. This is part of a wider readability cleanup that removes fully qualified type names across the project.

In AnalyticsManager, three static helpers call GameAnalyticsSDK.GameAnalytics.NewDesignEvent with the full namespace each time: LogRankUnlocked, LogGameEndMulti and LogSkinUsed. Meanwhile the file already imports UnityEngine, UnityEngine.SceneManagement and mixpanel at the top. The inline qualification is the odd one out, and it makes the event-id formatting harder to scan. The same cleanup is happening elsewhere in the project. FluffyUnderware.Curvy, Colorful, UnityEngine.Events and UnityEngine.SceneManagement are getting using directives in place of qualified names, so this file should follow the same pattern.

I'll add a using directive for GameAnalyticsSDK and shorten the three calls to GameAnalytics.NewDesignEvent. A type alias would be another option, but it isn't warranted here because a plain import matches the rest of the codebase. The one risk is an ambiguous GameAnalytics name. The mixpanel namespace or another import could expose a type with that name, so I still need to check that the file compiles. The event strings "Rank:{0}", "GameEnd:Multi:{0}" and "Skin:{0}", the value 1f, and the Mixpanel cohort check stay exactly as they are. Behaviour is unchanged, so a successful build is the main check.